In the loop-geometry constructor that builds the sorted vertex list, the local variable names don't say what they hold. `lstCurves` is not a list of curves. It holds the start point of each curve in the loop. `lstCLS` is an unclear name for the collection of deduplicated vertex nodes. This makes the bounding-box and ordering logic harder to read and review than it needs to be. I'd like these locals renamed to describe their contents. Behaviour must stay exactly the same: same base corner, same deduplication, same vertex order.

Right now the constructor takes each curve in the loop and collects `GetEndPoint(0)` into a list called `lstCurves`. That list actually holds XYZ start points, not curves. It then sorts the X, Y and Z values separately and uses the smallest of each to form `baseV`, a bounding-box corner. Next it walks the loop and adds a `VexterNode` for each point not already stored. It checks for duplicates with `IsAlmostEqualTo` against a list called `lstCLS`, so the first curve to reach a point decides the line style. Finally it orders those nodes by distance to `baseV`, then by X, then by Y, each value rounded to 6 places, and stores the result in `m_VexterNodes`.

The problem is only about readability. `lstCurves` suggests curves and hides the fact that these are points. `lstCLS` says nothing about what it holds. I'll rename them `startPoints` and `nodes`. I could also rename `lstxs`, `lstys` and `lszs`, but their prefixes already hint at sorted coordinate lists, so I'll leave them alone to keep the change small. I'm not changing the logic either. Computing minima without sorting would be tidier, but that is a separate change and would make this one harder to review.

Both renamed variables are locals inside this method. Their lambdas and the final `OrderBy` chain all sit in the same block, so no other code should need to change. I still need to confirm nothing else in the file shadows or reuses the new names. No new test is strictly needed. Any existing test of vertex order, or of `Compare` on matching loops with different starting curves or directions, should still pass unchanged, and that is the check that behaviour is preserved.